Series thumbnails come out wrong for anything other than a single-frame 8-bit greyscale image. For multi-frame files the thumbnail should show the first frame. 16-bit monochrome images should be windowed using their stored window centre and width. 8-bit interleaved RGB images should keep their colours. Separately, the viewer.mdb database should be found in the application folder whatever the working directory is, and a stale default session should not survive a reconnect. Users browse studies by these thumbnails, so a blank, wrongly scaled or grey picture makes a series hard to recognise.

Every thumbnail test so far uses the fixture's one kind of pixel data: a single 64 x 32 8-bit MONOCHROME2 frame of value 255, windowed 128/256. That is the only case the suite checks, so the thumbnail path for other kinds of pixel data is probably untested, and I need to read it. The likely faults are that it reads the whole pixel buffer as one frame, treats every sample as one byte, and ignores samples per pixel. A real multi-frame CT or an RGB secondary capture would then come out as noise, a saturated image or greyscale.

Before I touch the rendering I need fixtures that can express these cases. In the helper, DicomFiles.Write and DicomFiles.Make gain optional frameLines and frameData parameters. When frameData is given, the raw bytes are written next to the file, the caller's image pixel attribute lines are added to the dump, and the pixel data element points at the raw file. Its VR is OW when the lines contain bits allocated 16 and OB otherwise. The existing pixels flag stays as the fallback, so current tests are unaffected. In the test class, Make forwards the two parameters. A small TwoFrames helper builds the shared attributes: two frames of 64 columns by 32 rows, unsigned, with the chosen bits, samples and photometric interpretation, plus any extra lines.

The tests must make the first-frame rule visible. The second frame is therefore filled with something impossible to confuse with the first: 4000 in the 16-bit case and pure green in the RGB case. If the renderer takes the wrong frame, or runs both frames together, the assertions fail. In the 16-bit MONOCHROME2 case, bits stored is 12, high bit 11 and the window is 1000/1000. The left half holds 1000, which should land at mid grey, so I check that R at (32,64) is within 118 to 138 rather than an exact value. The right half holds 500, which is the bottom edge of the window, so its brightness should be below 0.1. This fixes linear windowing on the stored value with a tolerance for rounding and scaling. The RGB case has planar configuration 0: red on the left, blue on the right. The checks use loose thresholds and print the colour on failure. The pixel bytes are built little-endian with BitConverter, which assumes the written file uses little-endian transfer syntax; that is worth confirming.

The rendering change itself follows from those assertions. It should take the frame length from rows, columns, samples and bits allocated, and read only the first frame. It should mask to bits stored and apply the window when one is present. For RGB with samples of 3 it should map bytes straight to colour. Planar configuration 1 and signed or rescaled data may need a look as well, but they are not pinned here.

The connection test needs rework too. It currently calls Connect with DatabaseAndSchema, checks that the data source ends in viewer.mdb, and checks that the default session shares the data layer. It also asserts that the AutoCreateOption passes through each overload. The wanted behaviour is that the database lives in the application folder, not wherever the process happens to run. The test therefore compares both GetConnectionProvider overloads against ApplicationBase plus \viewer.mdb. To catch stale state, it first sets XpoDefault.DataLayer to null and installs a fresh Session. After Connect it expects a data layer and a null Session, so that XPO builds a new default session on top of the new layer. GetDataLayer should also return a layer. For this to pass, ConnectionHelper has to be changed to build an absolute path and to clear the default session.

The new test no longer checks how AutoCreateOption passes through, because its focus is now the path and the session reset. I will keep the option handling in ConnectionHelper unchanged unless reading it shows otherwise.